When a turbo brake drops the car from its lowest reachable gear down to gear 0, the game still shows "0" and the normal gear button texture. Gear 0 should behave and display as reverse, the same as a plain brake into 0, so players see "R" and the rear gear button.

Today the TURBO_BRAKE branch in GalsaBex_CarController decrements Gear_Multiplyer and clamps it at 0. It then always sets Button_Mat and Button_Mat_Pressed to NormalGearButton_Texture and passes the number to Gear_txt. It never touches IsRearGear. So landing on 0 shows "0", keeps the normal texture, and leaves the rear-gear flag in whatever state it had. The plain brake path probably treats 0 as reverse, so the two brakes disagree. I will compute one boolean for "we are now at 0". I will use it to choose RearGearButton_Texture over the normal texture, to send "R" instead of the number, and to set IsRearGear. Because IsRearGear is assigned rather than only set true, it also goes false when the result is above 0.

The same branch exists in DS_L6_CarController and TR_CarController, and I change it in all three so they stay consistent. A test should turbo-brake from PG above 1 and from PG at 1. It should check the texture, the text and IsRearGear in both cases.